This small dialog in the chart area does not respond to the Escape key. The user has to click Cancel to dismiss it. Escape should cancel the dialog the way it does in other Windows dialogs, and the caller should get a Cancel result when it is used.

The designer code for this form creates a `cancelButton` at (150, 63) next to an `okButton`. The form's `CancelButton` property is never assigned, and the button's `DialogResult` is left unset. Because of that, Windows Forms has no button to trigger on Escape. Clicking Cancel only does whatever its Click handler does, if it has one. I could add a KeyDown handler or override ProcessCmdKey, but the framework's built-in mechanism is the idiomatic fix and fits inside the designer file.

I set `cancelButton.DialogResult` to Cancel and assign `this.CancelButton = this.cancelButton`. Escape then presses the button. When the form is shown with ShowDialog, it closes and returns DialogResult.Cancel. Any existing Click handler probably still runs. I'll check that it doesn't also call Close or set a conflicting result. A test should check that Escape and a click on Cancel both return Cancel from ShowDialog.